When a horse is idling after its rider's death and the soldiers start walking, it should walk on with them. Today it never does, because the controller never recognises that idle state, so the horse ignores the walk signal.

The field horse_idle_after_death is hashed from "Base Layer.horse_trot", the same state name used for horse_trot. Any branch that compares the current state hash against it can never be reached: if the state really is trot, the trot branch matches first. If the animator is in horse_idle_after_death, neither hash matches. So the logic meant to move an idling, riderless horse on when s_walk is set never runs. I'm hashing the field from "Base Layer.horse_idle_after_death" instead. That fixes the one wrong string. Reordering the branches or dropping the field would not help, because the state was never identified at all.

The state name has to match the animator controller exactly, including the layer prefix. That still needs a look. The test should put the animator straight into horse_idle_after_death, set s_walk, step one frame, and assert that the "walk" bool is true.